Swapping two channel names in the channel-name dialog (In1 becomes "In2" while In2 becomes "Lectern", or the reverse) goes wrong. Each rename drops its old key even when another channel just took that name. Both channels should keep their new names in the group's map, and each renamed channel's block should be sent to the device.

RestoreFromOrigin receives the already-edited map plus the renamed pairs (old key to new name). For each pair it removes the old key from origin[group], then sends origin[group][name.Value]. In a swap, one row's old key is the other row's new name. Removing it deletes the entry that now belongs to the other channel. The later lookup of that name then probably fails, or the entry is simply missing from the map.

My fix is to remove an old key only when no renamed row uses it as its new name, which means checking renamed.ContainsValue(name.Key). That also covers chains like A to B and B to C, where B stays and A goes. The send stays unconditional, so every renamed channel still gets one frame. ContainsValue is a linear scan, but the rename set is small. I'll update the doc comment to match. The test should rename In1 to Lectern, then swap the two names. It should check that the keys are still In2 and Lectern, that In1's index sits under "In2", that both blocks are sent, and that the frame total rises from 1 to 3.